On the View HCP form, combo boxes that are supposed to be read-only can still be changed under Mono. They look greyed out, but the arrow keys still move the selection, so a user who only means to view a record can alter its discipline or language. Read-only combo boxes should take no typing, no picking and no dropping down on any runtime, while still showing their value. When the form switches to edit mode, those boxes must become fully editable again.

Today, making a combo box read-only gives it a Control back colour and GrayText fore colour, then attaches KeyDown, KeyPress, DropDown and MouseWheel handlers. Each handler checks IsReadOnly, which compares BackColor with SystemColors.Control, and cancels the input: it sets Handled and SuppressKeyPress on keys other than Tab, closes the drop-down and marks wheel events handled. Under Mono the ComboBox acts on the arrow keys before its KeyDown handlers run, so suppressing there is too late and the selection still moves. Adding more event filtering will not close that gap, because the cancellation always comes after the control has already acted.

A better fix is to set Enabled to False. A disabled box gets no keyboard focus, mouse input or drop-down, so I can drop all four handlers and IsReadOnly. The open question is how to undo it. The old design needed no reset step, because the handlers checked the colour every time, and elsewhere in the code (SetAllforEdit, probably) a box is made editable just by setting BackColor to White. I keep that contract by handling BackColorChanged. When the colour becomes anything other than SystemColors.Control, I set Enabled back to True and detach the handler, so it is not attached twice if the box is made read-only again later. Setting the colour to Control again while the box is still read-only does nothing, and the box stays disabled.

The tests should check that in the view form cbLanguage still shows "English" but Focus() returns False. They should also check that in the add form Focus() on a combo succeeds, which is why Pick now asserts it. It is still worth confirming that the disabled grey text stays readable enough.